The contact-column formatting in the interview candidate grid stores the chosen phone number in a single-use local before assigning it to the cell value. The wider codebase is being cleaned of such throwaway temporaries and unclear names. This spot should read the same way, and the displayed number must not change.

Right now the cell-formatting handler picks the contact number by preferring `candidate.Resume.MobilePhone`. If that is null or empty it falls back to `WorkTel`, and if that is also null or empty it uses `HomeTel`. It puts the result in a local `defaultTel` and on the next line copies it into `e.Value`. The local does nothing except add a line. The same cleanup is happening elsewhere, for example the matching phone fallback in another interview grid and the type-name formatter. So the simplest consistent step is to assign the conditional expression straight to `e.Value` and drop the local.

I keep the nested conditional as it is and don't pull it into a shared helper. The other grids inline their own copy too, so a helper would be a bigger change than this cleanup needs. The edge cases stay as they are. `HomeTel` is still returned without an emptiness check, so it may be null or empty. A null `Resume` would fail the same way as before. A test should check that mobile, work and home numbers each win in that order, and that empty strings count the same as null.